When the updater runs its background check (for example with -check) and the self-check fails because the updater's zip is missing from the centre, the process crashes or silently swallows the error instead of telling the user. The error should be logged and shown in a message box.

The logging helper that writes AsText via Tools.log calls this.Invoke to show a message box whenever AblError is set. The hidden self-check runs from the constructor, before the form has a window handle, so Invoke throws there. The caller of CheckUpdate then catches everything with an empty catch, so the failure simply vanishes. I'll only marshal through Invoke when InvokeRequired is true and otherwise call MessageBoxShow directly. I prefer that over forcing handle creation, because the direct call is correct on the UI thread anyway. The empty catch should report through ShowWaiting with the exception message and the error flags instead. While I'm there I'll fix the version comparison: it checks localVersion.Length, a string length, where localArr.Length is meant, so a short local array could index out of range.

A test should delete the updater zip, run with -check, assert that the log contains the download-error text, and assert that the process stays open because the message box is still up.